In this test, the comment about clockwise rotation with a negative frequency clearing bit 0 of byte 4 sits above the wrong assertion. It appears before the check of the sine-mode words instead of before the direction-bit check. Someone reading the test could tie the explanation to the wrong expectation. The comment should sit directly above the assertion it describes.

Right now the comment block before the chopper assertions covers two things. It explains the sine-mode words: voltage as a percentage of half the period, knee voltage, knee frequency × 10, and the fixed reference 6553.4. It then ends with the clockwise/negative-frequency note. That final line says bit 0 of byte 4 is clear, which is what the next-but-one assertion, chopper[4] & 1 equal to 0, checks. Because the note sits above the Assert.Equal on words 9, 15, 17 and 19, it reads as part of that expectation.

The fix is to move that one comment line below the word assertion so it sits directly above the bit check. The wording stays the same and no assertion changes. This is a readability fix only, so test behaviour does not change and no new test is needed. The nearby comments already follow this one-comment-per-assertion pattern.